When the Web TV playlist zip for the Univers Freebox import cannot be downloaded, for example because the address points to a file that does not exist, the importer should surface the download failure as an error. It should not carry on as though the file had arrived.

The importers start a download with DownloadFileAsync and then pump Application.DoEvents in a loop until client.IsBusy turns false. IsBusy can drop before DownloadFileCompleted has fired and stored e.Error, so the error may still be null when the loop exits. In the GestionChaines path there is no completion handler at all, so a failed download goes straight on to Dezipper with a missing or empty temporary file. I'll wait on a flag that the completed event sets together with the error. That way the loop ends only once the outcome is actually known, and then I rethrow the error if there is one. Polling IsBusy more carefully would not fix this, because it is not tied to the event.

Both download sites need the same change. The test should stand up a stub server and point PlayListWebTV_UniversFreebox at a missing file. Because the loop pumps messages, the test shows a form. Calling ImportateurWebTV with null arguments should then throw a WebException.